The level-complete screen shows one star even when the player earned zero stars. It also flashes "+1" experience when no experience was gained. The result screen should show no stars for a zero-star result and leave the experience counter alone when nothing was earned, so the reward display matches what the player actually got.

In the Star coroutine, the final else branch covers every _starNum that is not 3 or 2, and it always calls DisStar on _star[0]. So a zero-star result animates one star, and the comment even documents that. I'm guarding that call with _starNum > 0 rather than adding a separate branch. The half-tween wait and the activation of _next and _menu still happen, so the buttons still appear with zero stars. Negative counts would also show nothing. I'm updating the comment to say that one star shows one and zero shows none.

The experience counter has a related bug. It is a do-while, so expnow gets incremented and written to _addExp at least once even when expnum is already reached, which is how "+1" appears for zero experience. Turning it into a pre-checked while loop fixes this. The score loop above it is also a do-while and would probably overshoot the same way for a zero score, so it still needs a look, but I'm leaving it as is. Tests should pin down that _starNum 0 activates no star yet still shows the buttons, and that expnum 0 leaves _addExp unchanged.